Two history windows each carry their own copy of the same loading routine: set the loading status, fetch the history items, show any error in the status line, and put the newest items first. Keeping the copies in step is error-prone. The routine should live in one place so both windows behave identically.

Today both windows' LoadAsync do the same steps. Each sets StatusText to the loading string and awaits _historyManager.GetHistoryItemsAsync in a try. On an exception it writes e.Message to the status line and returns. Otherwise it reverses _items in place. Only what comes after differs: one window fills the type and host combo boxes with filters suppressed, the other just applies filters. I move the shared part into a static helper on the HistoryDialogs class. That class already holds other shared dialog routines, so the helper fits there. The helper takes the manager and the status TextBlock and returns the list newest first, or null after writing the error.

Returning null rather than rethrowing keeps each caller to a single pattern check and early return. The order matters: _items is assigned only on success, so a failed load still leaves the previous items in place, just as now. A test should confirm the reversal: newest first. It should also check that on failure the status shows the exception message and the caller stops before touching filters.